The HSBC CNAB240 payment file has three faults. The GPS competence field is written as day-month-two-digit-year, but it should be month plus four-digit year. The O segment reports the document amount while the batch trailer sums the payment amount, so the totals disagree whenever the two differ. Two payment modalities, tax payments without barcode/FGTS and utility (concessionária) payments, fall outside the payment-form mapping. Payments of those kinds should map to the matching HSBC forms, and the file should be consistent enough for the bank to accept it.

The GPS detail builder fills MesAnoCompetencia from DataReferencia using the format "ddMMyy". The field name says month and year of competence. A day-first, two-digit-year string puts the wrong content into that position, and the bank will probably reject it or misread the period. The fix is to format it as "MMyyyy": month, then four-digit year. That yields six characters, which I expect matches the field's width. I still need to check the field length in the layout class, because if the record pads or truncates, a mismatch would shift the content silently.

In ObterHsbc240DetalheDoSegmentoO, the ValorDoPagamento field is set from transacaoDePagamento.ValorDoDocumento. The method's own summary says the batch total adds ValorDoPagamento. So a payment made with a discount, interest or a fine gives a detail line that does not add up to the trailer. I could instead change the trailer to sum ValorDoDocumento. But the field is named ValorDoPagamento, and the trailer reflects what is actually paid, so the detail should follow the trailer. I also update the summary comment so it says both use the same amount. I should check whether anything sets ValorDoPagamento only for some modalities. If it can be zero when the document value is filled in, the O segment would now carry zero, and that needs a look in the code that builds the transaction.

In the mapping from generic modality to the HSBC payment form, PagamentoDeTributosSemCodigoDeBarrasEFgts and PagamentoDeConcessionarias currently have no case. They probably hit the default branch, which either throws or returns a wrong form. I add PagamentoDeTributosSemCodigoDeBarrasEFgts to the Gps case so it returns GpsSemCodigoDeBarras. I map PagamentoDeConcessionarias to PagamentoDeContasETributosComCodigoDeBarras, the same form that TributosComCodigoDeBarras uses, because utility bills are barcode-based. I keep it as its own case, not stacked under the barcode-tax case, so the intent stays readable. One thing to confirm is that the segment-selection logic elsewhere also routes these modalities to the right segment. Otherwise the form code would be right but the detail record wrong. The FGTS part of the first modality also deserves a check against the bank's layout, to see whether FGTS really shares the GPS form.

A test should pin down four things. First, a GPS transaction with DataReferencia in, say, March 2024 produces MesAnoCompetencia "032024". Second, an O-segment transaction whose ValorDoPagamento differs from ValorDoDocumento writes ValorDoPagamento, and that value equals its share of the batch total. Third, each of the two new modalities maps to its expected HSBC form and no longer falls through to the default branch. Fourth, existing modalities such as Gps and TributosComCodigoDeBarras keep their current forms.